The old menu's pages misbehave. The level grid and the store's coin panels land in the wrong place, so level buttons can be tapped while the level page is still hidden. The download page has the same layout problem. The user-levels page opened by UserlvlBtn is an empty shell: it has no close, download or create buttons, no tabs and no list rows, so the online level browser cannot be used from the real Menu scene. Each page should hide and open with its content laid out correctly, and the user-levels browser should work end to end from the menu.

The Page helper places its buttons as they would sit with the page at the origin, and only then moves the page to the y it is given. The store, level-selection and download pages are built that way at -0.8 or -1.083333. Their extra GUITextures are added afterwards: FreeCoinsNew and BuyCoinsNew, the thirteen Level buttons, and Downloadblurbg. Those extras are positioned against a page that has already been moved, so they are probably offset from the page's own buttons. That fits the symptom: Level2 answers a tap while SelectLevelPage is still hidden, and the store's coin panels are out of place when it opens.

I could shift each child's y by the page's offset. That scatters magic sums through the code, though, and breaks again whenever someone changes a close position. The simpler fix is to build these three pages at 0, add every child in page-local terms, and then move them to their hidden places in one step, with a comment explaining why. The store and level-selection pages hide at -0.8 and the download page at -1.083333, as before. Because the level rows are now relative to the page, their y values need to change from 0.3 and 0.1 to 0.2 and 0, so the two rows keep the same spacing and land sensibly once the page opens.

The user-levels page needs more work. Today it holds only a SliderControlVertical with loadingAnim and dataErrorText, so UserlvlBtns and the list never exist in the Menu scene. I'll move its construction into its own builder. That builder gives the page the buttons UserlvlBtns looks for: uselvlpopupclose, Download, create, prevDownTabs and nextDownTabs. It also adds the popupTop, popupDown and popupBgBottom backgrounds, and Group1 and Group2 with five downTabs each. The second group sits to the right so the two groups can slide in turn.

The slider needs rows set to 2, a sliderpage to hold the rows, and a Scrollbar. It also needs a Tile template with srNo, levelName, playerName, playedCount, playBtn and an empty allStars array, set as refObj. I believe the extra false argument adds the template inactive, so it never shows as a stray row, but I still need to check what that argument does. A MironoJsonListParser also has to exist in the scene to fetch the server's list. The nested objects make names like sliderpage and downTab1 resolve from the real scene, not from a hand-assembled test rig.

The other screens probably need matching work, so the whole flow from Premenu to the menu and then into the browser can run. The online test should stop building its own copies of these objects and go through Menu and UserlvlBtn instead.

Tests should pin down the following. Level2 cannot be tapped until PlaylvlBtn opens the level page. The store page opens at y 0.3 and backStorePage returns to the menu. After tapping UserlvlBtn and waiting for all 120 server levels, tapping downTab1 fills sliderpage with 50 tiles, the first reading "LEVEL CODE: L1". Tapping downTab2 shows 19 tiles, the first at "Plays: 399". No errors should be logged along the way.